The permissions code now expresses object types and actions through a single pair of groupings, Permissions.Types and Permissions.Actions. This data source code still uses the older Tables and ActionType names, so it is out of step with the rest of the project. It should check and filter data source permissions the same way everything else does. Deleted inter-relations should be reported with the package-level relation item type. It should also be possible to call createTimeTableIfNeed with just a connection, without having to pass a transaction, so callers that have none stay simple.

Today this file reaches into Security.Permissions.Tables.Datasource for the object type and Security.Permissions.ActionType for Edit and View. That happens in three places. GetList filters data sources by View permission. The relation-delete loop calls HasPermissionForActionWithException with Edit before removing each tbl_DatasourceInterRelationMeta. The query that loads security_PermissionsInRoles for a data source filters on ObjectType. Elsewhere the project is moving to Permissions.Types (DataSource, Chart, Users, Menu and so on) and Permissions.Actions (View, Edit, Delete). The old groupings probably no longer exist or are on their way out, so these references have to follow.

For the permission calls the mapping is direct: Tables.Datasource becomes Types.DataSource, ActionType.Edit becomes Actions.Edit, and ActionType.View becomes Actions.View. The check still runs before the delete and still throws on denial. GetList still intersects with the returned authorised ids. The one place where it is not a plain rename is the PackageInfoModel.Item recorded for each deleted relation. It used Tables.additionalRelation as its type. A relation has no permission type of its own, though, and the packages code now defines PriorityDataSource, which extends Permissions.Types with a Relation constant equal to SCOPE_DATASOURCE_RELATION. I use Packages.PriorityDataSource.Relation instead of inventing a fake permission type, so the deleted-item type lines up with how folders classify their contents. Whatever reads the deleted list and compares against the old value still needs a look, because the numeric value may differ from before.

For createTimeTableIfNeed I make the SqlTransaction parameter default to null. Existing callers that pass a transaction keep working unchanged. The body opens the connection if it is not open, and I should confirm it handles a null transaction where it builds commands.

A test should pin down four things. GetList returns only data sources the user may view. Deleting a relation without Edit permission fails for that item. A successful delete reports the item with the relation type constant. The permissions-in-roles lookup only returns rows typed as DataSource. A call to createTimeTableIfNeed with only a connection should also succeed.